Exporting a grid to Excel can fail or produce a garbled header. When a report date, a subtitle and extra title lines are all set, a title line can land on the same row, or even the same cell, as the date or subtitle. Exporting a Date column that holds an empty (null) cell or a non-date value throws an exception instead of writing the sheet. The export should keep every header element on its own row and finish with any cell content.

The report date goes in row 2, column 1, and the subtitle in row 3, column 2. Each title line is written at row intY - 1, column 2. The only adjustment is intY++ when there is a subtitle, so whether the lines clear rows 2 and 3 depends entirely on where intY starts. The first title line can land on the subtitle's cell or on the date row. I'd rather not depend on the starting value. I'll write each title line at intY and put floors on intY: at least 3 once the date is written, and at least max(intY + 1, 4) once the subtitle is written. Math.Max keeps any larger starting value, so I never pull rows upward. Because intY also drives the rows that follow the title lines, I need to check that the header and data rows after them still line up when there are no title lines.

In the Date column branch, objValue is unboxed straight to DateTime to compare it with objCBord.MinDate. A null, DBNull or string value throws at that point. I'll test with "is System.DateTime" first, so other values pass through unchanged and MinDate still becomes an empty cell. The value formatter in the other file calls GetType() on p_Valeur, which also throws on null, so it needs the null-conditional form there too. Tests should check the row positions with the date, subtitle and title lines set in different combinations. They should also export a Date column containing null, DBNull and MinDate values and expect no exception, with MinDate left blank.